When no reference segment exists, the threading position generator crashes with a null reference, because it reads the end position of that segment unconditionally. It should still produce positions in that case, starting from the spindle's current axis value, so programs without a reference segment can be generated.

Right now the loop setup takes both `lastValue` and `previousValue` straight from `referenceSegment.End.Position`. When `referenceSegment` is null this throws before any position is handled. The fix I want is a fallback starting value. The spindle's axis value, looked up by the index read through `EmbeddedResourceReader.ReadInt32(1280)`, is the obvious choice, since it is where the axis actually stands. I am not going to skip the loop or return early, because the positions still need to be generated.

Once `lastValue` holds the chosen start, `previousValue` should come from `lastValue - maxChamfer`. Then both values follow the same source and the guard against the first position being treated as close stays consistent. I should check that this spindle index really exists when no segment does. A test should cover the null-segment case and confirm that the first position is not treated as close to a previous point. It should also confirm that the non-null path behaves as before.